Looking up a virtual server by GUID gives back the last server enumerated when no server matches, when it should give back null, so callers cannot tell "not found" from a real result. Also, the check for whether a virtual server is in the configuration database creates a site object that is never released.

The GUID lookup walks the virtual servers and breaks on a match. With no match, the loop runs to the end and the loop variable still holds the last server, which is what callers get back. The code comment even says so. I'll reset virtualServer to null after the loop so a miss returns null, and change the comment to match. I need to check that the matched server still reaches the caller once that reset is in place. The existing test asserts on ReadyServer and its Url, so it covers the found case. I'll add an assertion that GetVirtualServer with a fresh Guid.NewGuid() returns null.

In DoesVirtualServerInConfigDB, the SPSite is created inline only to call OpenWeb, so nothing ever disposes it. I'll keep the site in its own variable and dispose it in a finally block behind a null check. That way it is released whether the check succeeds or throws, and skipped if constructing the site fails. How the web is cleaned up probably deserves a look as well.